The bitmap helpers in the command builder copy the source image into a new Bitmap for each conversion and never release that copy. The GDI handles and memory then pile up when many images are converted. Each conversion should free its working copy once it is done.

ConvertTestDataStar builds picData from image with new System.Drawing.Bitmap(image), then walks every pixel column by column, and returns without disposing the copy. Its own comment says so plainly. The second conversion method nearby ends the same way, with picData still live. A Bitmap holds unmanaged GDI+ resources, so under repeated conversions those copies stay alive until the finalizer runs. That can exhaust handles or memory.

The smallest fix is to call picData.Dispose() at the end of each method and correct the comment in ConvertTestDataStar. A using block would also cover early exits and exceptions, and I still need to check whether any path in those loops can throw. For now I am keeping the control flow as it is and only adding the release. The passed-in image belongs to the caller, so I leave it alone. A test should run a conversion many times and confirm the output bytes are unchanged and that the method still works afterward.